The clock control's paint handler is still called f1_paint. That name looks like it was left over from a form, and it says nothing about what the method draws. Give it a descriptive name that follows the usual .NET handler naming, so the code reads clearly to the next maintainer.

In the constructor, the control subscribes its Paint event to a private static method named f1_paint. This is the method that moves the coordinate origin and draws the clock. A constructor comment also refers to it by that name, because it explains that the styles set there together route every paint through that handler off-screen. The "f1" prefix is unclear and does not match the Control_Event pattern that Timer_Tick already follows, so I am renaming the handler to Clock_Paint.

The method is private, so I expect the subscription and the comment to be the only references. I will still search the project for any other use of f1_paint, including a designer file, before relying on that. The signature, the static modifier and the body stay exactly as they are. Nothing changes at runtime, so no new test is needed. The check is that the project builds and the clock still draws and ticks once per second without flicker.